Under Mono, the résumé card (and the other cards opened from a list) misbehaves. A value still being typed in a field does not reach its row before the card checks for changes, so edits can be missed. The card also ignores the list's filter. The cards should behave as they do on Windows.

Today frmResume sets RESUMEBindingSource.DataSource straight to the caller's BindingSource BS and copies BS.Position. On .NET the inner source shows BS's filtered view. Under Mono, a binding source layered over another one does not see that one's Filter, so the rows the card works with can differ from the list's, and the copied position can point at the wrong row. There is a second problem: callers probably call Validate before checking for changes, but ContainerControl.Validate is not implemented under Mono. A field still in edit never pushes its value into the row.

For the filter, I can point the card at the list's underlying table, taken by casting BS.List to DataView and reading its Table, and then reapply BS.Filter on RESUMEBindingSource. With the same filter the row order should match, so BS.Position should still land on the right row. It is worth checking whether BS also carries a Sort, because the filter and position alone might not line up if it does. For validation, I can shadow Validate with a function that returns ValidateChildren(), so existing callers keep working. The same change has to go into the other cards: frmKPU, frmCardPOU and frmCardVacancies. The grid forms need a Validate that calls EndEdit on the grid and its binding source, so a freshly ticked mark is committed. A test on Mono should open the card from a filtered list and check that it lands on the selected row. It should also edit a field without leaving it and check that the change is detected.